When a player who isn't signed in to Google Play Games taps the achievements or leaderboard button, the game tries to report progress and open the UI before sign-in finishes. The first press can do nothing or fail. Reports and UI should wait until sign-in completes.

In GameManager's not-authenticated branches, I call PlayGamesPlatform.Activate and then Social.localUser.Authenticate with an empty callback. Right after that call, and not inside its callback, the code runs AchievementGame and Social.ShowAchievementsUI in one branch, and Social.ReportScore for "LEADERBOARD_ID_DISTANCE" and Social.ShowLeaderboardUI in the other. Authenticate doesn't block, so these calls run while sign-in is still pending. The existing comment even admits that the first press may act before sign-in has finished. The fix is to move that work into the Authenticate callback so it only runs once sign-in has completed. I'm not adding polling or a second press.

The callback receives a success flag. I still run the follow-up work without checking it, the same as today. So a failed sign-in still leads to the report and the UI call; I might guard that separately. The already-authenticated branches stay the same. The splash screen has the same pattern when it reports the stored best distance, so it needs the same change. I'd also check other Authenticate calls. A test should confirm that ReportScore and the Show*UI calls happen only after the authenticate callback fires.